The BSDL preprocessing routine tracks its progress through the input with a local variable named `state1`. The trailing "1" suggests a second state variable somewhere, but there is only one, so anyone reading or changing this state machine has to stop and check what the number means. I want the variable to have a plain name that says what it is, with the preprocessing behaviour left exactly as it is. This is a readability cleanup only: the output for comments, whitespace, newlines, strings and continued strings must not change.

The routine reads the BSDL source byte by byte and writes a cleaned version into `buffer`. It drives this with a `PreprocessState` variable that starts at `Start` and moves through `Newline1`, `Newline2`, `UnnecessaryChar`, `Comment1`, `Comment2`, `String`, `StringEnd` and `StringContinue`. Runs of spaces and tabs collapse to a single space. A lone `-` is written back out when the next character shows it was not the start of a comment, while `--` drops the rest of the line. Newlines count lines in `lineCounter` and become a space unless `inString` is set. A closing quote followed by `&` joins the string with the next quoted piece. The variable holding all this is called `state1`, and it is the only state variable in the method.

The problem is the name, not the logic. A numbered suffix usually means there is a `state2` or an earlier pass, and here there is neither. I want to rename it to `state` so the name matches what it does. Nothing about the transitions, the bytes written to `buffer`, the handling of `inString`, or the error raised from `StringContinue` when a `-` is followed by something other than a second `-` should change.

The rename has to be complete: the declaration, the `switch` it selects on, and every assignment in every case branch. That includes the branch that reaches `Comment2` from inside the nested read in `StringContinue`, and the `inString` decision in both newline states. C# will report any occurrence I miss as an undefined name, so a clean build confirms completeness. I am renaming and not restructuring, even though the code has some obvious candidates: `Newline1` and `Newline2` end in the same `inString` check, and several branches repeat the `\r`/`\n` transitions. Merging those or pulling the machine into its own type would mix a behaviour-sensitive refactor into what should be a zero-risk change. If that is worth doing, it belongs in a separate step with its own tests.

One edge case needs a look before I commit to the name `state`. If the enclosing class has a field or property called `state`, the new local would silently shadow it inside this method. That would compile, but it could confuse later readers or hide a real reference to the member. If an outer local or parameter in the same method already uses the name, the compiler will refuse it. I need to check the surrounding class and the method signature. If there is a clash, I should pick another clear name such as `preprocessState` rather than reintroduce a number.

Apart from the local itself, nothing else should need to change. The variable is local to the method, so no callers, other files or public surface are affected. The `PreprocessState` enum keeps its members. I will also check that no comments or log text in the method mention `state1` by name, so they don't go stale.

Since this is a pure rename, the existing preprocessing behaviour is what a test should fix in place, ideally before and after the edit. Useful inputs are: a line ending in a `--` comment; a single `-` followed by a letter, space, quote or newline; mixed `\r\n` and `\n` line endings, checking that `lineCounter` tracks them; runs of tabs and spaces; a quoted string closed and continued with `&` across lines; and a `-` followed by a non-`-` character inside a continuation, which should raise the existing error with the correct line number. Identical output for these inputs shows the rename changed nothing.